In Financial Records, a custom report saved from the Custom Report Designer with a finance field on it (for example "Receipt Amount") should appear under Reports in the Custom Receipts list, next to Full Display. Today only Full Display is listed, and opening Full Display shows no reports at all. A receipt report that was just designed therefore cannot be found or run. After the fix, the saved report should appear in both places. There should also be an end-to-end check: design a report with a finance field, then open Financial Records' reports and confirm the report is listed.

When the area's job is "custom report" or "custom directory", the designer's answerer takes the Report_Objects dialog. It ticks the data fields named in the job, ticks Page Header, and closes the dialog. It never ticks anything in Finance_objects, so the designed report never has a finance field. That is the kind of report Custom Receipts is meant to list. Nothing in this module opens Financial Records either, so the missing entries go unnoticed. First, if the job has a fourth line (job.Length > 3), the answerer should also tick the Finance_objects entry with that name. Custom report runs that give only three lines keep the same behaviour. If the name is misspelled, FindStringExact returns -1 and SetItemChecked probably throws, which is a loud enough failure in a test.

Second, I need a step that checks the listing. It builds the finance project with Roll_Steps.Made from the job's input, takes the opened Finance form, and chooses the Reports entry in Item_list. It then finds the Full Display node by its key "X6" in Report_tree and prints the texts of all nodes under that node's parent as "CUSTOM RECEIPTS …". Next it opens Full Display the way a user does, with a double-click. The tree has no public way to raise that event, so I call Control's protected OnDoubleClick by reflection. Before setting SelectedNode I read the tree's Handle. A node selected before the handle exists is not reported as selected, and on screen the tree always has its handle.

Full Display opens as its own window, so the answerer has to print its Display items as "FULL DISPLAY …". It returns False, because the window closes with its own button. This check has to come before the test on job(1). With the job "custom receipts" that test would otherwise return False early and skip the print.

The dispatcher that maps the "custom receipts" job to this step still needs a look, probably in Areas_Host. The test should save "Giving" with "Receipt Amount" through entry 22, then run "custom receipts" with "1|Offering". It should require "CUSTOM RECEIPTS Full Display|Giving" and "FULL DISPLAY Giving" as whole lines, and no ERROR. Today the first line reads only Full Display and the second prints nothing.